The tests for the COM scripting server cover only one path: compiling a script in the host domain and calling its entry points. Most of the public surface has no test. That includes named and temporary app domains and unloading them, loading script files and prebuilt assemblies, library compiles, error, warning and progress reporting, search directories and the host's assembly and source resolvers, shared system objects, debug builds and the dump helpers. Hosts depend on all of these. I want tests that pin down how each of them behaves today, so that later changes cannot break them without anyone noticing.

The only test now is one fact on `CSCOMClass`. It loads a small script with `LoadScript`, then calls `ExecuteEntryPointFull`, `ExecuteEntryPoint` and `ExecuteEntryPointCustom`. The script returns the current domain's friendly name, so the test checks that everything ran in the host domain. Nothing exercises `DoCompileScript` with a domain name. Nor do the domain switching and unloading calls, file and assembly loading, `CompileLibrary`, or any host callback. I plan to extend the shared script with an entry point that returns a `MemoryStream`. That gives me an object from a foreign domain, which I can hand to `UnloadObjectDomain`.

Domains need the most care. A named compile should report `isDomainCompilation()` and run in a domain named after the name I pass. Compiling again under the same name should reuse it, so `GetLastDomainKey()` stays the same. `SetWorkDomain` and `SetWorkDomainByKey` should switch back to that domain after a host-domain load. An unknown key should return false. `UnloadDomainByKey` seems to refuse the first time after the domain has been used twice, and to succeed the second time. That is probably a reference count, and I need to read the implementation to confirm it rather than just assert whatever comes out. After the unload, both execute calls should return null and put the Polish "Nie wczytano programu" message into `GetGlobalErrors()`. `UnloadTempDomain` should only match its own name. For the object case, the result should be a transparent proxy, and touching it after the unload should throw `AppDomainUnloadedException`. Null, a local object, and an evaluator domain that was never created should all return false.

Host interaction needs a recorder object. It is a `MarshalByRefObject` that implements both `IstSysInterface` and `IStCompileProgress`, so it can be passed across domains. It logs every resolver and progress call and returns configurable answers from the two resolvers. With it I can check the exact progress sequence for a script that has a `//css_ref`: header, show, a "Szukam pliku:" line, hide. A failing compile should route the formatted error text through `SetError` before hiding. The resolver parameters should be the name, the directory and the resolved path. A returned override should replace the include, and an override that points at a missing dll should make the compile fail with that name in `GetErrors()`.

The tests change process-wide state: search dirs, the system interface, the progress sink and the debug flag. So every test that sets any of these restores it in a `finally`, apart from the output directory that the system-object test adds to the search path. Search paths are tested against `SetSearchDirs("")` plus temp directories with a GUID in the name, which keeps them independent of the machine. The helper dll is built with `CSharpCodeProvider` instead of a checked-in binary. The system-object test references CSSCOM.dll from the test output directory. That proves `SetSystemObject`, `GetSystemObject` and `StSysInterface` actually cross into a script domain and back, not just work inside one domain.

Some assertions rest on assumptions I still have to check. `SetDebug` should return the previous value. Debug builds should leave a `.pdb` or a `.mdb` next to the assembly, so I accept either. `CurrentProgramVersion` should match the entry assembly's file version. The `dump` and `print` extensions should write member names and values to the console and return the same instance. The `Item` type they use has to exist somewhere in the test project, and that needs a look before this compiles.

Nothing in the production code has to change. Every test asserts behaviour that exists today: return values, domain friendly names, message text and call order. A later refactor of the domain bookkeeping, the resolver hooks or the error formatting should break a test and not a host.